Closing the window while serial data is still arriving can crash the application, because the receive handler reads a port or invokes a form that may already be shut. Also, when the OACIS connection attempt fails, the main connection option stays disabled, so the user cannot retry. Both should recover cleanly.

The serial data handler sleeps for GiReceiveDelay, reads BytesToRead bytes one by one from slAdmin, decodes them, and then calls this.Invoke with delUpdateReceived. Invoke blocks this port thread until the UI thread runs the delegate. If the UI thread is in FormClosing closing the port at that moment, the two can wait on each other. Even without that, the port may be closed when ReadByte runs, or the form handle may be gone when Invoke runs. Either way an InvalidOperationException escapes on a background thread. I switch to BeginInvoke so the handler no longer waits on the UI. I wrap the read-and-post block in a try that swallows InvalidOperationException, since data arriving during shutdown can be dropped. I catch only that type so that other faults still surface. A disposed form may throw ObjectDisposedException from BeginInvoke, but that type derives from InvalidOperationException, so the catch handles it too.

In the other spot, the catch around the connection attempt only shows a MessageBox. g.bMainConnectionToOACIS_Enabled is probably cleared before the attempt, so a failure leaves it false. I set it back to true in the catch so the user can retry. A test should close the form while bytes are streaming in and check that no exception is raised. It should also force a failed connection and check that the flag is true afterwards.